The document-type values used to tag form fields are named inconsistently and sometimes point at the wrong form. The PIT-28B attachment page tags its amount fields with one spelling, the PIT-28A page with another, PIT/B with a third. The PIT-2K fields in the PIT-37 wizard claim to belong to PIT-37 itself. One component looks up PIT-28B attachments under a quarterly PIT-28 type. Each field should identify the exact form it belongs to, under one naming convention, so that per-form help, calculators and document lookups find the right form.

The PIT-28B component's designer code builds a column of amount editors: przychodPodatnikaEdit, poz10Edit, and poz11Edit through poz22Edit. Each has VisibleHelp set to true, VisibleKalkulator set to false, and TypDokumentu set to DocType.Pit28B. That property is probably how the editor decides which form's help text or calculator to show. So its value has to match the document type the rest of the application uses for a PIT-28B attachment.

The underlying problem is that the DocType members grew without a rule. There is Pit28B in mixed case and PIT28A without an underscore. There is PIT_B with one. There is PIT_28_Q, which some code uses when it really means the PIT-28B attachment. There is PIT37, which the PIT-2K fields use even though PIT-2K is a separate form. I am moving to one shape, a PIT_<form>_Document name per form. Here that means PIT_28B_Document, PIT_28A_Document, PIT_B_Document and PIT_2K_Document, so each tag names a concrete document and not a loose family of returns. The new PitItem and NewDocumentClass types also carry a DocType, for the main-form cards in AddDocumentDialog and for attachments added to an existing set. That is one more reason the names need to be unambiguous.

I could keep the old members as aliases pointing at the new values and leave the designer files alone. I am not doing that. Aliases would keep both spellings valid, and the wrong ones, PIT37 on PIT-2K fields and PIT_28_Q for PIT-28B lookups, would compile silently forever. Renaming outright makes every stale reference a compile error, so I am forced to look at each use. That matters most for the cases where the old value was semantically wrong, not just spelled differently. Editing the designer files by hand is fine here, because the WinForms designer writes fully qualified enum names. The designer will read the new names back without trouble as long as the enum member exists.

In this file every editor gets the same value, and nothing else changes: sizes, tab indexes, tooltips and visibility flags stay as they are. The matching work elsewhere is the PIT-28A page, the PIT/B page and the PIT-2K fields in the PIT-37 wizard. It also covers the component that calls KreatorGlobals.Docs.GetDocuments and must now ask for PIT_28B_Document. That same component drops two Pity.Base.Tools using directives it no longer needs. Anything that switches on DocType probably needs a look too: help lookups, calculator dispatch, the attachment dialog. A missed case there would not fail to compile if it sits in a default branch.

One edge case worries me. If DocType values are persisted anywhere, in saved declarations, a cache or settings, then the integer values matter more than the names. I need to check that renaming, and possibly merging PIT_28_Q into PIT_28B_Document, does not shift numbering or leave old saved files pointing at a member that no longer exists. If they are stored by name, a mapping for the old names would be needed.

A test should instantiate the PIT-28B component and assert that every amount editor reports PIT_28B_Document. It should do the same for the PIT-28A, PIT/B and PIT-2K editors. It should also check that GetDocuments(DocType.PIT_28B_Document) returns the PIT-28B attachments a set actually contains. A round-trip test that loads a document saved before the rename would cover the persistence concern.